With DALDARA set to 1, a candle whose close lands exactly on Mn while still below Mx is not painted, because it fits none of the AA1–AA6 colour cases. Such bars should show in gold, like the rest of the middle band, consistent with the sibling indicators.

Today AA4 needs CLOSE < Mn, and AA5 and AA6 need CLOSE > Mn and CLOSE < Mx. A close exactly equal to Mn therefore falls into a gap between the two conditions. AA1–AA3 are probably keyed on the Mx side, so nothing catches it and the bar keeps its default look. The fix is to make the lower bound inclusive (CLOSE >= Mn) in both AA5 and AA6. I could instead widen AA4 to <= Mn, but that would turn the bar red, and the wanted colour is gold. The upper bound stays strict, so a close equal to Mx still goes to the at-or-above-Mx branch. The same closing of the gap is needed in the other indicators that split the close around SLMn, PLmn, MnTK and MN, along with the comments that describe the old gap.

When Mn equals Mx, the band CLOSE >= Mn and CLOSE < Mx is empty. A close on that value should then land in the at-or-above-Mx branch, though I still need to check how AA1–AA3 are defined in this file. A bar whose close is unchanged from the prior bar probably meets neither Closeup nor CloseDn and stays unpainted either way. Tests should check four things: a close equal to Mn below Mx on an up bar gives AA5 and on a down bar gives AA6; a close equal to Mx never hits AA5 or AA6; and no bar matches two AA cases.